Sorting a list by a column throws a NullReferenceException when any row has a null value in that property. Null values should instead sort in a stable, predictable place, ahead of non-null values in ascending order, so sorting by nullable columns simply works.

The comparer looks up the property named by m_SortColumn, casts both values to IComparable and calls CompareTo on one of them. In ascending order, a null x throws. In descending order the operands are swapped, so a null y throws instead. Any row with a null in the sort column therefore breaks the whole sort. The existing comment even records this as expected behaviour. I want null to order before every non-null value, and two nulls to count as equal.

I'll route both branches through Comparer<IComparable>.Default.Compare. It already handles null on either side and otherwise defers to CompareTo, so I don't have to write the null checks by hand. I'll keep the swapped-operand approach for descending order rather than negating the result, since that avoids the int.MinValue issue. Descending order then puts nulls last. The comment about a missing property name still holds and stays unchanged. I'll update the IComparable comment.

Tests should cover: null against non-null in both orders, two nulls comparing as 0, and a full sort of a list with several nulls.